Assigning a DPA to a label can show the "DPA signed successfully" message even when the server answered with an error. The success notification should appear only when the server actually reports success, so that users are not misled about whether the DPA was signed.

Right now `successResponse` starts as a new object, and the handler treats any non-null `successResponse` as success after calling `restPost.AssignDpa`. The existing comment admits this only works if AssignDpa nulls the reference on failure. That contract is fragile. If AssignDpa leaves the pre-allocated object untouched on an error, the check still passes and the success box appears. I could change AssignDpa to null it out, or stop pre-allocating it. But the real signal of success is the response's `RESULT_SUCCESS` field, which AssignDpa probably fills only when the server confirms.

So I'll test `successResponse?.RESULT_SUCCESS != null`. The null-conditional still copes with AssignDpa setting the reference to null, and the comment gets updated to match. A test should cover three cases: a failure response with the default empty success object must not show the success message, a null `successResponse` must not throw, and a populated `RESULT_SUCCESS` must still show it. The failure branch below this check is probably fine, but it still needs a look to confirm it handles the empty-success case.